The test files describe themselves by "job" numbers, for example "Job 11" or "driving is job 8's". These numbers point to a plan that a reader of the code cannot see. The comments should instead say plainly what each test class covers and which tests own the jeep's driving, so they make sense without that plan.

Right now the summary on DeliveryTests starts with "Job 11:". The comment where the test disables Jeep_Movement says driving "is job 8's". JeepTests does the same thing with "Jobs 9 and 10" and a Level summary that calls the jeep parked because its driving "is job 8's". These are labels from a work breakdown, and the code carries no meaning for them. A reader can't tell what "job 8" refers to. The real point of the parked-jeep comments is that another test class covers driving.

So I'm dropping the job prefixes from the class summaries and keeping the descriptions themselves. Each "job 8" reference becomes DrivingTests, which is a name a reader can actually search for. I should check that a class by that name exists, and grep the other test files for any remaining "job N" wording so they change the same way. Only comments change, not behaviour. Nothing new needs testing, beyond confirming the suite still builds and passes.